The comparers for rank battle rival lists, the 15-player rank rival lists, and sorting units by HP do not handle the case where both items are "empty" (null, missing userData, or a dead unit). Two such items return -1 no matter which order they come in. That breaks the comparer contract and can make sorting behave unpredictably. Two empty items should compare as equal while still sorting to the end.

Right now each of these Compare methods checks y first: if y is null or has no userData (or, in ComponentControllHPSort, y is null or fails check_UnitLive), it returns -1 at once. When x is empty too, that early return still fires, so Compare(a, b) and Compare(b, a) both give -1. The existing comment on RankUserDataCompare even calls this out. A comparer that is not antisymmetric can make List.Sort give inconsistent orderings, and it may throw when it detects the inconsistency. It also never gives 0 for a comparison of an empty item with itself.

The smallest fix is a guard at the top of each method: if both sides are empty, return 0. Everything else stays as it is, including the single-sided y-empty and x-empty branches and the actual rank and HP comparisons. I considered reordering the checks, but that alone still leaves the both-empty case unequal. I'll update both doc comments to say two empty items are equal. Tests should check that Compare(a, b) equals -Compare(b, a) for pairs that mix null, missing userData, and dead units. They should also check that two empty items give 0 and that empty items still sort after valid ones.